When a resubmit run saves its history, a message the receiver NACKed is logged with its ack code but without the bytes it actually went out as. The run log page can't show what was sent for a failure, which is exactly the message someone wants to inspect. Saved history should keep the sent bytes and their character encoding for each NACKed message. The failure row should then report that sent bytes are available, so the run log page can show the rejected message as the receiver got it.

Right now SaveAsync goes through the run's problem messages. For each one it writes a ResubmitProblem row and a log row that carries the kind, origin, message type, control id, attempts, elapsed time and ack code. It never fills the log row's Encoding or SentBytes. The reads already serve a message's sent bytes, and the failure-only log page probably reports HasSentBytes from those columns. So a NACKed row comes back with nothing to show, even though the message did reach the receiver and got an answer.

The outcome only holds RawText, not the wire bytes. The fix is to re-encode RawText the same way the sender would have. I'll resolve the encoding with WireEncodingResolver.Resolve(p.RawText, null, WireEncodingPolicy.Auto()) and fall back to Hl7CharacterSets.Utf8 when no EncodingId comes back. Then I encode with Hl7CharacterSets.Encode. I'm assuming this matches what MllpClient does by default. If the run's config can set a different encoding policy, this should read it instead, and that needs a look.

I do this only for ResubmitOutcomeKind.Nacked. Other kinds, such as timeouts or connect failures, may never have gone out completely, so storing bytes for them would claim a send that didn't happen. When encoding is null, SentBytes stays null. This needs the Core Mllp and Parsing namespaces. The header comment should also say that NACKed rows carry their bytes.

A test should send a folder of three messages to a listener that answers AR for one of them. It should assert the run totals, then read the failures-only page. That page should hold a single row whose control id is the rejected one, whose ack code is AR, and whose HasSentBytes is true.